Two drawing-tool problems appear together. After switching sport, the sway figure's visibility in the UI doesn't refresh to match whether the sway tool should show for Golf or Pickleball. Also, newly added view ports always start drawing in yellow instead of the currently selected drawing color. Both should follow the current state.

OnSportChanged sets ShowSwayTool to true for Golf or Pickleball. IsSwayFigureVisible is derived from ShowSwayTool, but the method raises no change notification for IsSwayFigureVisible itself. Bindings on that property therefore keep a stale value after the sport changes. I'll raise the change for IsSwayFigureVisible right after setting ShowSwayTool. That is the smallest fix. Wiring a derived observable through ReactiveUI would also work, but it's heavier for one computed property. Raising the change unconditionally is harmless even if the value didn't actually flip.

When a view port is added, it gets hardcoded Colors.Yellow, DefaultTool and a thickness of 2.5. Users expect the color they picked to carry over, so I'll assign the _drawingColor field instead. Tool and thickness stay fixed as before, and I'll update the comment to say so. Tests should check two things. Changing the sport must fire a PropertyChanged for IsSwayFigureVisible. A view port added after a non-yellow color is selected must receive that color.